The save-settings handler stores every reply it gets back from the focuser controller in a local called `isString`. The name fits only the first use, the is-moving check. The same variable later holds the position, max steps, step mode, reverse direction, coil power, display interval, step size, temperature resolution, LCD update flag and temperature-compensation steps. Anyone reading or extending this long method has to work out what the variable holds at each point. I want a name that reads as "the controller's reply" everywhere it is used, with no change in behaviour.

The handler sends a series of commands, one after another. After each one it appends the stop character to `RecString`, logs the response, and strips the first and last characters with `Substring(1, RecString.Length - 2)`. The stripped text goes into `isString`, which is declared once near the top where the is-moving reply is parsed. It is then reassigned in each later block and converted with `Convert.ToInt32`, `ToInt64` or `ToInt16`, compared to "1", or stored directly as `Properties.Settings.Default.StepSize`. The outer `FormatException` catch at the end also logs `isString` in its "Error converting ismoving" message.

The name is the whole problem. "isString" reads like shorthand for the is-moving string, and that is misleading once the same variable carries a max-steps count or a step size. Other handlers in the project appear to be getting the same kind of tidy-up, with descriptive names for command and response locals. So I'm choosing `response`, which states what the value is at every assignment and matches the log line right above each one, "savesettings: response = ".

I thought about declaring a fresh, specifically named local in each block, such as `posResponse` or `maxStepsResponse`. The code leans that way because each block is self-contained. But the outer catch reads the variable after the first assignment, so the shared declaration has to stay where it is. Splitting it up would also mean restructuring scopes across a very long method. A single rename keeps the control flow exactly as it is and carries no risk beyond a missed occurrence.

The edge case to watch is that rename. Every reference to `isString` in this method has to change, including the one in the final catch, which sits well away from its declaration. The compiler will catch any I miss, because the old name will no longer exist. I also need to make sure `response` doesn't collide with another local or field visible in this scope. If a nested block declares its own `response`, C# rejects it, so a build confirms this. The comments saying "remove start and stop characters from return string" are still accurate and can stay. I'm leaving the log prefix text alone.

Nothing outside this method references the local, so no other files need to change because of it. The wider tidy-up in other handlers is independent of this one. Behaviour should be unchanged: same commands, same parsing, same messages in `StatusMsgBar` and in the log file.

Testing mostly means confirming nothing moved. The project must build cleanly, and a save-settings run against a controller, or a simulated serial reply, should produce the same log lines and the same saved settings as before. That covers position, max steps, step mode, reverse and coil-power checkboxes, display interval, step size, temperature resolution, LCD update and temperature-compensation steps. A malformed is-moving reply should still log "savesettings: Error converting ismoving : " followed by the stripped text.